Nothing checks what happens when a player claims a task reward after the server connection has silently dropped. The game should show the "无法连接到服务器，是否尝试重新连接？" prompt without sending the claim. After the player confirms, it should log in again and complete the claim. This flow needs a regression test so it cannot break quietly.

The existing start tests cover reaching the main page and the login buttons, but nothing covers a dropped connection in the middle of play. I want a test that pins down the whole reconnect path. I'll use a GameRun on the "tasks" scenario with run.Replies("drop") so the fake server drops the link, then go to the main page and tap button_Task and mButtonSum. I'm relying on the existing scenario and reply hooks rather than adding new test plumbing. I still need to check that "drop" behaves as I expect for this scenario.

The test should assert several things. The label_Content text must match the reconnect prompt exactly, waiting up to 600 frames. PlayerHost.Server must not have received CS_REQ_DRAW_TASK_AWARD before the player confirms, so a claim on a dead link is never counted as sent. After tapping button_OK, the award count "X200" must appear in m_awardOneGO/Award1/m_count within 300 frames. By then the request must have arrived and CGameSystem.NetSys.IsConnected() must be true. This shows the claim went through once the link was back and was not lost.